The page's startup code that opens the TP8 connection for the Advantage connection types ("ADS" and "ADSOLEDB") builds its connection token in a local variable called `Db`. That name probably collides with another `Db` used in the same method or class, which keeps this code from building cleanly alongside the rest of the project now being brought under test. The connection setup must compile again and behave exactly as before: same server, database, credentials, source number, debug settings and ":" parameter syntax. Nothing a user sees or configures should change.

Today, when the `ConnectionType` app setting is "ADS" or "ADSOLEDB", the method creates a `DbToken` named `Db`. It fills `Server` from `AdvServerMode` and `Database` from `AdvDBRoot`, sets placeholder `User` and `Id` values, and sets `DbSource` to 3 for "ADS" or 2 for "ADSOLEDB". It copies `PromptDebugInfo` and `DebugFilePath` when those settings are present, sets `ParamSyntax` to ":", and passes the token to `Tp8DbConn.OpenConnection`. If opening fails, it shows the error through `MsgBox.MsgPrompt`. None of that logic is wrong. The trouble is the identifier. `Db` is a short, generic name, and it probably clashes with another `Db` in scope: a member of this page, or a use elsewhere in the same method where C# won't let a local take on a second meaning. That is what stops the build.

The smallest fix is to rename the local to something no other code claims. I'll call it `TokenAd`, for the Advantage token, and rename every use inside the branch, including the argument to `OpenConnection`. I don't want to rename the other `Db`, because that would spread the change into code I haven't checked and might break its callers. Every assignment and condition stays the same, so the "ADS" versus "ADSOLEDB" choice, the null checks on the two optional settings, and the error prompt all behave as before. I still need to look for any other `Db` reference in this method that meant the local, so none is left pointing at the wrong thing.

A test should pin down what this branch produces. The new test fixture already opens a database the same way: `DbSource` 3, `ParamSyntax` ":", and the token stored in the session as "DbToken". A check that an "ADS" configuration opens successfully with those values, and that "ADSOLEDB" gets source 2, would catch any slip in the rename.